The page control that shows element tooltips still depends on report-framework code: persistence, undo/redo commands and the page editor's element view model. Because of that, it cannot build or be reused without that layer.

It should build against the lower-level element, data-binding and tooltip code alone, and tooltips must behave exactly as they do today:
- Captions still show an entity's name, or a count when there are several.
- A change to an element's CAD tooltip name still only closes the tooltip and unpins the page's tooltips.
- Any other property change still repaints the page.

Right now the control imports two report-framework namespaces, one for persistence and one for undo/redo commands. Nothing in this file seems to need either of them any more, so they can probably just go. The real ties are in two places. The first is the property-changed handler, which compares e.PropertyName against nameof(PageEditorViewModelElementBase.CadTooltipName). That is the only reason the editor view model type is referenced here. The second is the tooltip caption code, which calls this._DataBindingService.GetEntities(element) with a single argument.

For the property name, the obvious alternative is to move a shared constant into a lower layer. That would mean touching the view model and picking a home for the constant, all to support one comparison. I'll use the literal "CadTooltipName" instead. I lose the rename safety that nameof gives, so I have to confirm the element raises PropertyChanged with exactly that spelling. Otherwise the handler would silently fall through to the repaint branch and leave pinned tooltips in place.

For GetEntities, I'll call the overload that takes an explicit boolean and pass false. I still need to check what that flag controls and what the one-argument call defaulted to. Passing false has to reproduce the old result set, or the caption's entity count will change.

The caption filter itself stays as it is. When data is null, every entity counts. When data is given, only the entity whose Path equals data.CharacteristicPath counts. Tests should pin three things down. First, a single matching entity adds its name to the caption, and several add their count, both with and without tooltip link data. Second, a CadTooltipName change calls TooltipManager.HideTooltip and RemovePinnedTooltips for the element's page without repainting. Third, any other property name still takes the repaint path.